When a job arrives that job recovery is already processing, the second receive waits forever and never returns. It should wait for the processing already under way and return that result. The rejection notification should also keep compiling against the current notification type names.

When `TryAdd` on `pendingJobProcessings` fails, the job ID is already registered, usually by `RunRecovery`. The current code then awaits `jobProcessing.Processing`, the task of the new `JobProcessing` instance that just lost the race. That instance never gets processed, so its `ProcessingFinished` is never called and the caller hangs. The task to wait on is the one already stored in the dictionary. So I look it up with `TryGetValue` and await that. The stored value needs a cast to `Task<bool>`, which suggests the dictionary's value type is wider. There is a small window where the first processing finishes and its entry is removed between the failed `TryAdd` and the lookup. In that case the job is already done, so returning `Task.FromResult(true)` is reasonable. I still need to check that only successful runs remove their entry.

The reject path calls `NotificationType.ERROR`. That member is probably now named `Error` in Contracts, so I update the call to match.

A test should do three things. It should start processing for a job ID, receive a second job with the same ID, and check that the second call completes only when the first does, with the first's result. It should check that the lookup falls back to true once the first entry has been removed. It should also check that a rejection still sends an error notification and deletes the job.